The cool time marker on an item slot doesn't last the whole cool time. It shrinks at a fixed rate, as if it always starts at a scale of 1. Under a slot whose caller gives it a different scale, it vanishes early or lingers too long. It should shrink from whatever scale it starts at down to zero in exactly its lifetime, so the marker matches the real cool time.

Today Update takes Time.deltaTime/m_fLifeTime off the local z scale each frame, and off x too when m_bType is above Define.ABILITY.BUILD. The comment states the assumption: with a lifetime of 5, z drops 0.2 per second. That only reaches zero at m_fLifeTime if the marker starts at 1. When it is parented under a slot with its own scale, the local scale it starts with can differ. The end of the marker is probably tied to the scale running out, so its visible life stretches or shrinks accordingly. The downward drift for types below BUILD uses the same fixed 2.0 and is off in the same way.

I'll record the local scale in Start and make each step proportional to it. Setup runs right after AddComponent, so Start sees the scale the caller left. Forcing the scale back to 1 would also fix the timing, but it would throw away the size the slot wants. The y drift should scale with the starting z so movement and shrink stay in proportion. A test should parent the marker under a slot at 0.4 and set it up with a 5 s cool time. Halfway through it should still exist at about half its starting z, and it should be gone shortly after 5 s.